This Subiekt integration class is hard to read. The constructor's password parameter is misspelled as "subietkHaslo", so it no longer matches the SubiektHaslo property it fills. Several loops use names that say nothing or mislead: "kat" holds a product id, "wyraz" is a SQL condition template, and "zmienna" is an attribute id. A few methods store a result in a temporary only to return it on the next line. I want these names to say what they hold and these small methods to read directly. Nothing about what the class does, queries or returns may change.

The constructor of SubiektLib takes an optional user, password, server, database login, database password and company name. When a user name is given, it copies each of them into its property. The password parameter is spelled "subietkHaslo", so it no longer matches SubiektHaslo, and anyone reading the signature stumbles on it. I will rename it to subiektHaslo, both in the signature and in the assignment. Positional callers are unaffected. A caller that passes it by name, as subietkHaslo: something, would stop compiling, so I still need to search the solution for that named argument.

The loop that fills the _dane dictionary walks listaidtowarow with a variable called "kat". That suggests a category, but the value is a product id. It is used as the dictionary key and is concatenated into the pw_Dane query as pwd_IdObiektu, next to pwd_TypObiektu = -14. I will call it idTowaru. The attribute filter method has the same kind of problem. It keeps the "tw_id in (SELECT cht_IdTowar FROM tw_CechaTw where cht_IdCecha = {0})" template in "wyraz" and loops over listaAtrybutow with "zmienna". I will rename them to warunekCechy and idCechy. The query string, the string.Format call, the " AND " joining and the trimming after the loop all stay exactly as they are. I am not touching the trailing-AND trimming, because this pass is only about naming.

Three methods assign to a local and return it on the next line, which adds nothing. One is the custom-field existence check, which builds "bool ma = w.Count > 0". Another is the lookup that copies DaneTowaru[towarID] into pz_dane. The third is PobierzTowarPoID with its "towar" variable. Each can return its expression directly. I considered leaving the locals in place as debugging aids, but none of them is logged or inspected, and the comments about null results already explain the behaviour better than a variable name would. Returning directly also matches the style used elsewhere in this cleanup, where a FirstOrDefault-plus-null-check becomes Any and "zz" or "nbfsym" get descriptive names.

The edge cases have to come through unchanged. The existence check must still return false for an empty result and true for one or more rows. The lookup must still return null both for ids absent from the dictionary and for ids stored with a null value, because the comment promises both. PobierzTowarPoID must still return null for an unknown id. The dictionary must still be filled only once, on first access, from listaidtowarow as it stands then. None of these conditions or orderings is touched; only the names and the temporaries go.

There is no behaviour to add, so tests should confirm that nothing moved. Constructing SubiektLib with a user name and a password should leave SubiektHaslo equal to that password. The attribute filter built from two attribute ids should produce the same query text as before. The existence check should still be true for a matching field and false for a missing one. The lookup and PobierzTowarPoID should return null for unknown ids. A full build should also catch any named-argument caller of the old parameter name.